The PIN pepper in CookiePins is built from an interpolated string that wraps the literal "dynamicpepper" in a pointless `{"..."}` hole. It is odd and distracting to read. Please tidy it into a plain string. The derived pepper must stay byte-for-byte identical, or existing saved PINs can no longer be read.

PinPepperAsync hands GenerateDeterministicPepperAsync an interpolated string whose first hole, {"dynamicpepper"}, only embeds a constant string literal. The result is the text "dynamicpepper: " followed by PasHash, Appl.ApplicationName and AccountHash, separated by spaces. The doc comment says this has to match exactly what AuthenticationChangePin derives when it writes an entry. So the one rule is that the resulting characters must not change: writing "dynamicpepper" literally yields the same string, and existing PINs stay readable.

The write path in the authentication code has the same expression, so I'm simplifying it there in the same way. That keeps the two in sync as text, not just as output. I'm also sweeping similar noise nearby, such as redundant (string) casts on interpolated strings and a stray semicolon.

A test should pin down that the input string is unchanged. For fixed PasHash and AccountHash values, it should assert the exact input to GenerateDeterministicPepperAsync, and check that a PIN written with the change-PIN path decrypts through CookiePins.